The multi-delete state of the photo grid is incomplete. When I enter it, each photo starts with the "mark for delete" command, but the grid offers no row to actually delete the marked photos until something else rebuilds the screen. Deleting should also act on the right photos, so a marked cell needs to carry the photo's id. The "delete several photos" entry and the "Done" command should also sit in the menu, the way the mail panel's commands do, rather than elsewhere. Entering multi-delete should give a working delete flow right away.

Today addGridViewComponentsToLayout fills each cell's attribute with the photo record, or with the file name on the phone photos screen. In STATE_DELETE_MULTIPLE it only sets imageCommands[i] to COMMANDS_MARK. After the grid, it appends the upload row (action 28) on the phone photos screen and nothing in any other case. Entering the multi-delete state therefore shows markable thumbnails but no delete row. The comment I am adding says that onDeletePhotos reads the marked cells' attributes as photo ids. A record or a file name in that slot would give it the wrong values, so the multi-delete state has to store the pid there instead.

When imageCommands is non-null, which is the multi-delete state, I overwrite attributes[i] with pids[i]. I guard on pids being null or shorter than the index and store null in that case, so a short pid array cannot throw. After the grid, in an else-if on STATE_DELETE_MULTIPLE, I add the delete row as an FTIControl with action 29. It gets the delete icon, the Str.t[976] label and STATEFLAG_HIDE_ONESEARCH, with a hidden SpacerControl(3) ahead of it. The layout should match what onCA_Delete rebuilds at position 2 when nothing is marked. This adds a second code path alongside onCA_Delete's, so the two builds have to be kept identical. The else-if assumes the phone photos screen and the multi-delete state never coincide. If they did, the upload row would win, so this is worth a look.

For the commands, the multi-delete entry 798 becomes COK | 798 so it shows as a menu command, the way the mail panel's commands do. It is still offered only on a non-refresh build of the user's own photos. In the other panel, the "Done" command 16 gets the same COK flag so that both ends of the flow sit in the menu. The method summary needs updating to describe the photo id attribute and the delete row at position 2.

A test should build the grid in STATE_DELETE_MULTIPLE and check three things. Each cell's attribute should equal its pid, with null where pids runs short. Every cell should start with COMMANDS_MARK. The child at position 2 should be the action-29 row. A refresh build should not offer command 798, and a non-refresh build should offer it with the COK bit set.